When the level timer runs out, the fail menu only lets the player restart with the normal amount of time. Players should get an optional reward from the fail menu that gives a longer timer on the next attempt. Right now a restart always gives the usual time, so a player stuck on a hard level has no way to get help.

Right now the fail menu opens when the timer reaches zero. It counts the fail, reports the fail-30 achievement, and sends a "Level fail" analytics event. Its RestartButton reloads the level, and after one second GameManager.myTimer reads 59. There is nothing the player can do in the menu to change the next attempt. I want a Timer element in the fail menu. Clicking it grants a reward, and that should show on screen with the Timer image changing to a "Rewarded" state. The next restart should then start with double time, so about 119 after the one-second wait instead of 59. The reward must be recorded in a way that survives the restart and is used only once. It probably belongs in GameManager next to myTimer, and it should reset after it is used so later restarts go back to normal time.

The fail-menu prefab needs the Timer child and a rewarded sprite. The existing test can pin the whole flow: click Timer, check that the image reads Rewarded, restart, and assert myTimer is 119. It should also keep checking the fail count, the achievement, the analytics event and the snow sprite for level 31.